The ads store test checks that each watched video pays its reward chips, but it never checks the reward popup that appears after each video. The test should confirm the popup shows that step's chips, and that its OK button closes it, before the next video is watched.

Today the loop taps btnWatchVideo for each step and waits until labelChip shows the running total, 125000 plus the triangular sum of step × 1000. It then goes straight to the next step. The PanelPopupHooray that opens is never checked and never closed. If the popup stays open it could hide later taps, and whether the reward is shown to the player goes untested. A related test in another file now taps btnOk on its popup too, so the game probably opens these popups where it did not before, or the tests ignored them until now.

Inside the loop, after the chip check, I wait up to 5 seconds for "panel PanelPopupHooray(Clone): [labelCost]" followed by step × 1000 in N0 format. That pins down the per-step amount, not the running total. Then I assert that "tap btnOk" returns "tapped btnOk". The wait for labelResetCollectChip after the loop stays as it is.